The PQDIF engine class is spread over several source files, but this piece declares it as a complete class and repeats constants and a counter field. It also imports namespaces it doesn't use, some of which probably don't resolve. The project should build again with each member defined exactly once. Custom group naming and the PQube/Qualitrol, nominal-frequency and waveform thresholds must behave as they do today.

Right now this file declares `public class PQSPQDIFEngine` as a full class. It carries its own copies of DEFAULT_NOMINAL_FREQUENCY, PQUBE_NAME, QUALITROL_NAME, MIN_NUMBER_FOR_SAMPLE_WAVEFORM (50) and MIN_NUM_OF_SAMPLES_IN_CYCLE (10), plus the `_customParamsCounter` field. The class is also defined in PQSPQDIFEngine.cs, so the compiler sees either a duplicate type or duplicate members. I could merge everything into one file, but that would make the file huge. Instead I'll make this piece `partial` and keep a single declaration of those members in PQSPQDIFEngine.cs. Before deleting anything here, I need to check that the constant values and the counter's initial value of 0 in that file match these ones. Every other piece of the class also needs the `partial` modifier and the same accessibility.

I'll also drop the usings this piece doesn't need, such as the CommonTask.Public, PQDFF/PQBF XML, Public.Access, Translator.Public and PQZ parameter namespaces. Each one still needs a look before it goes, so I don't strip one that something still relies on. A few sibling files need the same cleanup, and one type reference there needs qualifying. A test should confirm that the project builds. It should also confirm that the single shared `_customParamsCounter` keeps custom group names incrementing uniquely when several pieces of the class use it.